In this CRM page's code-behind, every method that talks to the database keeps its data provider in a local variable called `UrlDB`. The name is unclear: these objects are the general provider from `DbSelector.GetDbClass`, and they run lookups, inserts, deletes and scalar queries that have nothing to do with URLs. Anyone reading or maintaining the page has to work out what the variable really is. I'd like the provider to carry a plain, accurate name throughout the file, with no change to what the page does at runtime.

The page gets a `BaseDataProvider` from `DbSelector` in four places. The two branches of the load logic each call `GetDbClass(LoginUser.DefaultConnectString)`. The first branch binds `codeAR`, `codesx` and `crlevel` from `apcodeb` and reads the user's mail from `apuser`. The second branch reads `crmdmsfile` by session id through an `NpgsqlCommand`. `btn_ToolBarClick` gets a provider the same way. It runs the `cust` email query and, on submit, calls `gf_autohid_gid`, counts `apsetidb` rows and inserts into `crmdms`. The delete method near the end calls `GetDbClass()` with no argument and deletes from `crmdmsfile`. Every one of these locals is named `UrlDB`, and every one is released with `Disconnect()` and then `Dispose()`.

The only problem is the name. Nothing in these methods involves a URL, so `UrlDB` suggests a dedicated database or purpose that does not exist. The name is unclear, and a reader has no reason to expect it to mean "the provider". I'm renaming it to `db`, which says what the object is and stays short at its many call sites (`GetDataView`, `GetCommand`, `ExecuteScalar`).

I'm keeping this to a rename. The repeated get, use, disconnect, dispose pattern invites bigger refactors: a `using` block, a shared helper, or one provider held as a page field. I'm not doing any of them here. Moving disposal into `using` would change the order of `Disconnect` and `Dispose`, and it would also change behaviour on early exits and exceptions. The delete method also builds its provider differently from the others, with no connection string. Folding the four sites together would hide that difference, not keep it. Each of those changes deserves its own look. A rename touches only identifiers, so the compiled behaviour stays the same.

The main risks are scoping and collisions. The two branches of the load logic each declare their own provider, so each needs its own `db` declaration. The handler and the delete method each declare one local as well. Before renaming I'll check that nothing named `db` already exists in those scopes, whether a field, a parameter or another local. I'll also check the code between the hunks that uses the provider, such as the rest of the mail lookup and the query-building body of the click handler. Any leftover `UrlDB` there would stop the build. C# is case-sensitive, so the search for leftovers needs to match the exact spelling.

No other file should need to change, because these are method locals and nothing outside the methods can refer to them. I'll still search the project for `UrlDB` to make sure nothing else in this page depends on the name.

For verification, the main check is that the page builds with no remaining references to the old name. Beyond that, behaviour should be identical, and a test should pin that down. On first load, the three dropdowns populate and the user's mail details fill in. On postback, the uploaded file rows for the session come back. The query button returns matching customer emails, and submit creates a `crmdms` row and shows the success message. The delete method removes the matching `crmdmsfile` row and returns true. Each path should still disconnect and dispose its provider.